Resuming a saved campaign can leave the world map looking right but not working. The gold, map and capital come back, yet the side bar and the invade action may not respond, because the screens never learn that the player's turn has started. A tutorial loser also gets 0 GP, even after winning crowns. A resumed game should be fully playable: the side bar takes clicks and an invasion can begin from the capital. A defeated player's campaign reward should scale with the share of crowns won. The world tests should cover both and still pass now that the world tutorial holds its own buttons.

The save/resume test in WorldTests checks only data today. It compares the player's TotalResources, the world's string form and the capital fortress after loading, and it never looks at the screens. So a resumed game whose UI never heard the turn begin would still pass. The side bar's ConfirmShowButton could stay unclickable, and tapping the capital could offer no invasion, without any assertion failing. I want the test to act as a player would after loading. It waits a second and asserts through UICamera.CanClick that the ConfirmShowButton's game object accepts clicks. Then it taps Player.Capital, clicks InvadeButton with INVADE_ON, and expects WorldController.STATE.INVADE. That ties the fix to what the player sees, not to which event gets raised inside.

The tutorial defeat test asserts that the loser's campaign reward is 0 GP, and that is the rule I am changing. A loser should earn part of the reward in proportion to the crowns won. The expected number is worked out in the test comment: 25 of 50 crowns, half of 75% of the tutorial's 100, which rounds down to 37. For that to be deterministic, the player needs a known crown count before the battle, so the test sets Player.Crown to 30 before BattleScene. The rounding matters: 37.5 has to come out as 37, so I'll check the reward code truncates rather than rounds. The zero-crown case should still give zero.

The tutorial-completion test currently leaves the world map by clicking OptionButton with MainMenuNoSave. With the world tutorial now blocking every button except the one it is pointing at, that click no longer goes through. Forcing the button open in the test would hide the very behaviour I want. Instead the test loads MainMenu directly with LoadingController.LoadLevel, the same way a player gets back to the menu on the next start. It then continues and gives up the campaign through SelectMapItemButton as before. The failure message that dumped the tail of Output is only debugging noise, so the HasCampaign assertion can go back to a plain check.

In the invasion test, a single "wait 10" becomes ten "wait 1" steps. My guess is that the invasion resolves over several frames or scene steps, and one long wait skips handling that the shorter steps let run. I'd rather leave the test runner as it is and step the test more finely. I should confirm the capture still lands within those ten seconds.

Other parts need looking at too. That includes where the resumed turn is announced to the world screens and where the campaign reward is computed for a defeated ruler. The tutorial's button locking has to leave the menu usable once the scene reloads. Each test should still end with Engine.Errors empty, so the fixes must not log errors on resume or defeat.